The battle manager does not expose enough of the fight's state. The direction, the battle plugin, the enemy and arthur panels and the PvP server code all need to ask it things: whether this is an arena (PvP) fight, whether it is running or already decided, how many fights are won and how many are needed, where a comeback resumes, whether burst is usable, and whether half the user side is down in PvP. They also need somewhere to keep per-fight flags such as resurrect timing or forced model change. Without this, that code cannot be written against the manager.

Right now the manager has its own running state (isBattle, battleMode, waveNo) and holds a battleFunction, but it offers no queries beyond the movie-skip property next to where I am working. Anything outside it that wants to know whether the fight is PvP, whether it is over, or how the win count stands has to reach into BattleParamMgr or battleFunction by itself and repeat the same null checks. Other code needs these answers from one place, so the manager should supply them.

I want to derive answers from state that already exists, not keep parallel copies. Arena means battleMode is PVP or PVP_ONLINE. "Decided" means BattleParamMgr's battle_end_type is no longer STAY. The win count and the fights needed come from battleFunction.BattleCount and BattleMax. The comeback index and progress come from ComebackBattleIdx and ComebackProgress. The push index is waveNo. The readiness questions (m_is_ready_wait, m_is_sequence_finish_battle, isRun) all reduce to isBattle for now. The other way to do it would be separate fields that the flow updates at each step. I am rejecting that because such fields can drift out of step with the real state, and a stale "battle done" is worse than a slightly indirect getter. The names follow what the callers expect, even where the m_ prefix reads like a field. That is only a naming mismatch, and I am not changing it here.

Some facts cannot be derived: resurrect timing, player setup, forced model change, the debug guest, the story deck shuffle switch, the story save-index skip, the default area id and the kill count. These get plain backing fields. The bools start false and the ints start at 0. The story save-index skip is read-only through a method, since callers only ask for it.

Edge cases matter here. The manager may be asked before BattleParamMgr exists, or after battleFunction is released. So battle_done, isBurstEnable and isHalfDeadPvP return false when the param manager is missing. The win counts return 0 and the comeback values return -1 when battleFunction is null, because -1 reads as "no comeback" where 0 could be a real index. Burst is allowed when any user slot up to Const.BATTLE5_USER_MAX has a member whose arthur is set and has a buddy. isHalfDeadPvP is false outside the arena modes, skips empty slots, and counts as half-dead when dead_num * 2 >= member_num. An empty user side (member_num of 0) returns false, so it is not counted as half-dead.

The callers change with this. BattleParamMgr is getting gameStart and battle_init flags and end-type helpers. The enemy UI gets is_active and dualMode. The arthur panel manager switches to memberType and the panels' initialized and card-played accessors. PvPsvMgr's load-finish path now asks IsComeback() instead of reading the pending result command directly. I still need to check that every caller of the new properties treats the sentinel values the same way I intend.

A test should pin down these points. isHalfDeadPvP is true with two of four user members dead, false with one of three, and false in a non-PvP mode or with no members. battle_done flips exactly when battle_end_type leaves STAY. isBurstEnable turns on from a single buddy-set arthur. The comeback getters return -1 and the win counts return 0 with no battleFunction. battle_done, isBurstEnable and isHalfDeadPvP return false rather than throwing when BattleParamMgr has no instance.